Several visual effects borrow gameplay tuning constants for unrelated numbers, or spell out mathematical constants by hand. Retuning fire rate or crafting would silently change how effects look. Each number should state what it really means, so visuals stay fixed when gameplay is tuned.

In the bolt trail, the two coils are set half a turn apart with a typed-out 3.1415927f added to a phase of t * 26f. The value is right, but it reads as a magic number, and the same code already uses Mathf.PI elsewhere. Using Mathf.PI here says "opposite side" plainly and gives the same result in float, so the two strands keep their spacing and animation. The larger problem is elsewhere. Widths, ring start radii, a pace clamp and a spoke count reuse ShotInterval or AmmoCraftAmount only because their values probably happen to match.

I am not adding a shared visual-constants class. Each value is local to its effect, even where the same number recurs, so inline literals and Mathf.PI are clearer. The other sites get their literals back. A ReloadSeconds mention in a comment also needs correcting. A test should check that the coil and ring geometry stays the same while ShotInterval or AmmoCraftAmount vary.